The notification helper methods that C# code calls, such as WarningTrace, InformationalTrace, Notify, CopiedToClipboard, ShowCopied and showContent, are reached through a static class whose name, Typex_Map_NotificationViewModel, reads as an accident and does not say what it is. Every call site in the page-layout preview, translation-key copy, clipboard and package-deletion paths has to spell out that name. The helpers should be exposed under a clear, conventional name that says they are extensions over NotificationViewModel. The behaviour, titles, messages and arguments must stay exactly as they are.

In this file the "Show Page Layout" flow posts a warning from three places: when the body's Tag is not 1 (no parsed AL object), when kindOpt is null, and when layoutOpt is null. Each posts through Typex_Map_NotificationViewModel.WarningTrace, passing the context's Notifications, the title, an optional message and five nulls for the remaining optional parameters. It then returns DefaultAsyncBuilder.Zero(), so the workflow ends normally and the notification is the only visible result. The problem is not in that logic. The helper class carries an unclear name, and every caller hard-codes it.

The helpers now live on a static class named NotificationViewModelMapExtensions, and I am retargeting the callers to it. I could keep the old class as a forwarding shim. But the call sites are few and easy to find, and keeping two names for the same helpers would leave the confusing one in use. So I update the callers directly. The member names and their argument order stay the same. Only the class qualifier changes, so the method signatures should line up. Later I still need to check that the new class really exposes WarningTrace with the same eight-parameter shape.

The same rename touches several other places, and they all need updating together or the build breaks. These include the other page-layout containers, the translation-key copy handler (InformationalTrace, Notify, CopiedToClipboard), the URI clipboard copy, the window's ShowCopied closure, the "No data found" dialog (showContent), and the package-deletion warning. I should also search the remaining files for any leftover Typex_Map_NotificationViewModel reference, including ones written with an imported namespace rather than fully qualified.

For testing there is no behaviour change to assert beyond a clean compile. A useful check is that the page-layout flow, given a non-page object, still raises exactly one warning titled "Show Page Layout" with the "only available for page objects" text and completes without an exception. The no-parsed-object case should show its own message in the same way.